The sensor driver breaks in several ways with real devices. Reply bytes above 127 are decoded with the machine's default encoding, so records parse differently from one PC to another. Asking for the template count of a user who doesn't exist crashes instead of returning zero. Enrolling or uploading IDs whose low 16 bits have the top bit set sends a wrong ID field. Image uploads report the status of the second-to-last packet. Downloaded templates and template databases come back empty. Multi-packet receives never send their final success reply. All of these should work correctly.

The record parsers turn raw reply bytes into a string with Encoding.Default before handing it to ZkSensorRecord.Parse. That is wrong for binary data. Encoding.Default follows the host's ANSI code page, or is UTF-8 on newer runtimes, so any byte above 127 can map to a different character or become a replacement character. Code page 1252 maps each byte to a single character, so I will use Encoding.GetEncoding(1252) at every parse site: the user-count reply, both parses in template download, and both in the database download. One thing still needs a look: if the project runs on .NET Core or later, 1252 is only available after a code-pages provider is registered.

The template-count method calls ReadUser and reads user.SubIds.Count without checking the result. ReadUser returns null when the user is not found, so the call throws a NullReferenceException. A missing user has no templates, so returning 0 in that case is the natural answer. The alternative of throwing a clearer exception would force every caller to add a try block for an ordinary condition.

The enroll, pre-enroll and upload commands build the low 16-bit ID field from (id << 16) >> 16. If id is a 32-bit int, the right shift is arithmetic, so any ID with bit 15 set turns into a negative value, and FormatID then produces the wrong hex. If id is wider, the expression doesn't clear all the high bits. id & 0xFFFF gives exactly the low 16 bits whatever the width, which is what the comments describe. The id >> 16 byte for bits 16 to 23 stays as it is. Note that the branch conditions differ between sites: below 65532 in two places and at most 65535 in the upload. I am only fixing the masking, not those thresholds.

In the image upload loop, the last packet is sent and the loop breaks without reading the device's reply. So result holds the previous packet's status, and the unread reply probably gets in the way of the next command. I will read and parse the reply with GetResult(out temp, SensorPacketSize) before the break, the same way the other packets are handled.

Three data paths do their work and then drop the result. Template download fills tempTempList but never adds it to temlateList, so I add it after the packet loop. The database download collects remainData, but the out parameter result is never set to it, so I assign it at the end of the success branch. In the multi-packet receive handler, packetIndex is compared with cnt1 but never incremented. The success reply is only sent when the announced count is zero. I increment packetIndex where a packet's checksum is accepted and finalCmdState is set to CMD_OK. That way the comparison fires once every announced packet has arrived, and rejected packets don't count.

Tests should feed the parsers replies that contain bytes from 0x80 to 0xFF and check that the parsed fields don't depend on the host culture. They should check that a missing user gives a count of 0. They should check the hex command strings for IDs such as 32768, 65535 and 70000. Other cases: an image upload whose last packet fails should report that failure, template and database downloads should return non-empty data, and a receive with several packets should send the success reply exactly once, after the last valid packet.